The time-entry follow-up list should show entries from every resource the given resource may approve. Today, filtering by resource ID only matches entries belonging to that single resource. An approver therefore misses the entries of the people they oversee.

AndResourceIdIn currently adds `x.ResourceId == resourceId.Value` when a resource ID is supplied. Despite the "In" in its name, it is an equality check on one value. The follow-up list needs the set of resources the given resource has access to. That set sits beside AndProjectApproverIdIs, which matches a single approver. SqlCommands.GetResourcesAccessSqlExpression already produces that set as a sub-select. I'll wrap it in Sql.In so the filter becomes `EmpId IN (SELECT DISTINCT "Emp"."EmpId" ...)` and stays in one query. The alternative is to fetch the resource IDs first and pass a list, but that costs an extra round trip. When resourceId is null the expression stays unchanged.

The tests need updating. The query should now contain the IN sub-select. Because the TimeReg query text probably contains "FROM "EmpComp"" inside the sub-select, the stub's match order must put TimeReg first. The single-company-query assertion should then count commands that start with the sub-select text rather than ones that merely contain EmpComp.